The controllers that wrap the issue-transaction manager decide whether a call succeeded by comparing the manager's integer return code with a bare literal 0. The same check appears in every endpoint: the employee code, location, lot number, warehouse, customer, business partner, operation, PO and BOM lookups. Nothing at those call sites says what 0 means, and the definition of success lives somewhere else. Success should be checked against the project's own named success code, so the intent is clear, and so the controllers keep working if that code is ever defined differently. Response shapes and return codes must not change.

Every action in this controller follows the same pattern. It calls a method on _issueTransactionManager with an out parameter. That parameter is a list, and CheckLotNo and CheckLocationManager also take a second, boolean out parameter. The action builds a ModelResult, copies the integer result into ReturnCode, and fills ListData or Data only when result equals 0. The payload is attached only on success, and the return code is always passed through.

The trouble is the literal 0. It stands in for "the manager reports success", but nothing here ties it to how the managers define success. The project has an EMessage enum with a Success member, and that is the natural single source for the value. If Success and 0 ever differ, these controllers would quietly stop returning data, or would return data on an error code, and nothing would flag it. The other controllers for receipt, other transactions and the rest have the same hard-coded 0. They should be brought in line together, so the success check reads the same across the API.

I'll replace each comparison with result == (int)EMessage.Success. The cast is needed because the manager methods return int and ReturnCode is an int. Comparing an int to an enum member directly won't compile. There are heavier options. One is to change the manager signatures to return EMessage. Another is to pull the repeated "build ModelResult, set payload on success" block into a shared helper, since the pattern is copied almost word for word across actions. Both touch much more: the manager interfaces, every caller, and possibly serialization of ReturnCode. The goal here is only to name the success condition. A helper may still be worth doing later, but keeping each action's shape makes this change mechanical and easy to review.

The main edge case is what EMessage.Success actually equals. If it is 0, which it probably is given how the code has behaved, nothing changes at runtime. If it is anything else, this becomes a real change in behaviour, and I need to check that the managers return that same enum value on success. That means confirming the managers produce their codes from EMessage, not from their own literals. The boolean endpoints matter too. On failure, Data stays at its default false, and callers must read ReturnCode to tell "not a location manager" apart from "the query failed". That distinction is unchanged.

Beyond this controller, every other controller that checks result == 0 or returnCode == 0 after a manager call should get the same treatment. Each needs whatever using directive brings EMessage into scope, if it isn't there already. I should also search for other places that compare against 0 for success. Those include services, filters, or client-facing mapping of ReturnCode, and they would otherwise drift from the named value.

Tests should pin down the contract at the controller level. With a stubbed manager that returns the success code and a populated list, the response should carry that ReturnCode and the same ListData. With a stub that returns any non-success code, ReturnCode should be that code and ListData should stay unset. The same pair of cases applies to CheckLotNo and CheckLocationManager with Data. A small test asserting the numeric value of EMessage.Success would catch an accidental renumbering of the enum.